A few parameter and local names in the prop targeting code are misspelled or misleading, and that makes the code harder to read and review. The layer mask argument to the nearest-car lookup is called something that reads like a typo. The front-car search takes its cone width under a misspelled name. It also keeps the closest distance found in a variable whose name suggests a maximum. Please rename these so each name says what the value is. Behaviour must not change: the same cars should be picked for the same inputs.

GetTheNearestCarController takes an int named Laymast and tests it as a bitmask against 1 << car.gameObject.layer. That makes it plainly a layer mask, and the odd spelling hides this. GetFrontCar takes a float named angel. It clamps that value to 0–180 and uses half of it as a cone half-angle through Mathf.Cos(angel * 0.5f * Mathf.Deg2Rad). The comments carry the same misspelling. Inside the loop, maxDis starts at 0 and is seeded with the first qualifying car's distance. After that it is replaced whenever a closer car turns up. It tracks the nearest distance, so "max" says the opposite of what it holds.

The fix is a pure rename. Laymast becomes layerMask and angel becomes angle, in both the code and the comments. maxDis becomes nearestDis. I'm keeping the logic exactly as it is. That includes the seeding via nearestDis <= 0, the re-reading of getAllRankedRacers() on each pass, and the clamp. A reviewer can then check the change by eye. I could tidy the two-branch min logic into one comparison, or cache the distance. That would mix a behavioural risk into a readability change, so it belongs in a separate step if at all. The ignorecast parameter is left alone here too.

In C#, parameter names are part of the call surface for named arguments. Any caller that writes Laymast: or angel: would stop compiling. I still need to search the project for such calls. Positional callers are unaffected. Both methods are public, so that search should cover every script that uses PropManager.

A test doesn't need to check anything new, only that the results stay the same. For GetFrontCar it should set up a few racers around a car and check which one comes back. That covers a car inside the cone, one just outside it, and the nearer of two inside it. For GetTheNearestCarController it should check that a car whose layer is outside the mask is skipped and that the player's own transform is never returned.